When the location service has been paused by an operator and the machine then sleeps and wakes, the periodic log timer starts running again even though the service is still paused. Resuming from suspend should leave a paused service paused. Startup also writes the "Location Service starting" log entry twice, and it should be written once.

The OnPowerEvent handler stops service_timer on suspend and starts it again on PowerBroadcastStatus.ResumeSuspend. It does this without checking whether the service was paused through OnPause. OnPause stops the timer and calls main_location_engine.Pause(). After a sleep/wake cycle the timer therefore fires again while the engine is paused and nobody has issued Continue. I want to remember the pause state in a private bool that OnPause sets and OnContinue clears. The resume branch then starts the timer only when the service is not paused.

I could try to infer the state from service_timer.Enabled. That doesn't work, because the suspend branch also stops the timer, so a disabled timer can't tell a pause apart from a suspend. An explicit flag is clearer. OnPause stops the timer only inside a conditional, but it sets the flag no matter what, so the flag doesn't depend on that condition. While I'm in this file I'll also drop the duplicate startup log line. A test should pause the service, send ResumeSuspend, and check the timer stays stopped. It should also check that the plain suspend/resume path still restarts the timer.